Exporting the data folder as a ZIP backup fails while the client is running, because the mail cache database and the log are held open at that moment. Users should be able to take a complete backup at any time, without closing the app first.

Today the export deletes any file at the target path and then calls ZipFile.CreateFromDirectory on Services.Paths.Root. That helper opens each file with its own sharing rules. The cache database and the log are probably held open for writing by the running client, so the helper cannot open them and the export throws. The fix has to work while those handles stay open; closing the cache for the duration is intrusive. So I am going to build the archive myself. I open it with ZipFile.Open in Create mode, enumerate every file under the root recursively, and open each one with FileShare.ReadWrite | FileShare.Delete. I copy each file into an entry whose name is the path relative to the root, with backslashes replaced by forward slashes so Windows paths stay portable. Empty directories will no longer be kept in the archive, which is acceptable.

A test should point the cache at Paths.CacheDatabase and keep it open, then run ExportZipBackupCommand. It should extract the archive and check that the restored cache still counts the INBOX message. Tests also need Paths.Root redirected to a temporary folder so they never touch the user's real data folder.